When an order sent from the ERP gets a platform id that matches the ERP order number of an order imported from the platform, the lookup of the log that produced an ERP order can return the wrong log. Status updates for the imported order then end up tied to the ERP-sent order. The lookup should always return the imported order's log, and a test should cover this collision.

GetByIdPedidoGerado looks up tbLogIntegracao by IdRegistroGerado and integration type, skips failed attempts, and returns FirstOrDefault of whatever the query yields. Imported orders store their ERP order number in IdRegistroGerado with a CodOrigem like "5001|1". Orders sent from the ERP instead keep the platform's id there, with a plain CodOrigem such as "100". The two number spaces can overlap, so one id can match two logs, and which one comes back depends on row order. To fix this I rank the results so that a log whose CodOrigem contains "|" comes first, using a null-safe check, and then take the first one. The SQL filter stays as it is. I prefer ordering to filtering because filtering could change what the method returns for ids that only an ERP-sent log holds, and other callers may depend on that. Whether those callers exist still needs a look. The doc comment needs to explain this rule.

In the test I make the collision real. The ERP-sent order 100 gets IdRegistroGerado 1 and is inserted before "5001|1", so insertion order would favour the wrong log. The former id-3 log becomes CodOrigem '101' so it stays a separate ERP-sent entry. The test should check that the status for pedido 5001 still resolves through the "5001|1" log.